The network browser host that stands in for the IDE only shows the control in its non-IDE mode. In that mode, asking to add a network from the root or a device from a network does nothing beyond logging the open-dialog request. The host does not answer these requests the way the IDE did, so nobody can exercise those paths outside the IDE. I want an optional "ide" argument after the project folder. With it, the control should run as if hosted by the IDE, and its open-dialog requests should be answered the way the IDE answered them. From the root, a new CANopen network file should be created and added. From a network, a chosen device file should be copied into that network's folder and added as a node.

Right now the host form takes only the project folder. It calls networkTree.Initialize with false for the IDE flag. Every event goes to Show, which writes it to the status line and to standard output, and that includes OpenDialog_Event. Since the control never thinks it is inside the IDE, it probably never offers the root "Add network" / "Import" items in a way that leads anywhere. Even when it does raise OpenDialog_Event, nobody acts on the request. The IDE used to answer that event, and the host has no counterpart for it, so the network-creation and device-adding paths cannot be driven by hand.

The message passed with OpenDialog_Event tells the two cases apart. It is an empty string when the request comes from the root, and a "$name$" folder fragment when it comes from a network. I'll keep the existing Show call so the event is still logged either way. When the host runs in IDE mode, it will also call a private OpenDialog(msg).

For the root case, I'll show a SaveFileDialog filtered to *.pmc in the project folder. The network file itself gets created with FieldBusNetwork.NewNetwork(fileName, "CANopen"), which returns an error string. If that string is non-empty I show it and stop. Otherwise I call networkTree.NewNetwork with the same file and show the ID it returns. For the network case, I'll show an OpenFileDialog filtered to *.eds and *.dcf. The chosen file gets copied to projectDir + networkFolder + "\\" + the file name, and then I call AddDeviceNode(dest, true). I'm joining the path by concatenation rather than Path.Combine because the fragment's exact form matters. projectDir comes from Path.GetFullPath, so whether it has a trailing separator needs a look. File.Copy will throw if a file of that name is already in the network folder. For a test host that is acceptable, but I should keep it in mind. A cancelled dialog simply returns.

I'm doing this in the host rather than making the control open its own dialogs, because the control's contract is to raise the event and let its host decide. The host should copy what the IDE did instead of changing the control. The form now needs to keep projectDir in a field, and the new FieldBusProcessor using is required. Main reads the flag only when args[1] equals "ide" exactly, and the usage line gets the optional [ide].

Under Mono there is a separate bug in the control. In the mouse-down handler, the root branch removes menuConfiguration even though it was not added on that click. Under Mono, removing a non-member takes out whatever item now sits at its old index, which is "Add network". So that Remove has to be guarded with Contains. Without the guard, the root menu this host depends on loses its first item.

The test should pin down that a right-click on the root leaves exactly "Add network" and "Import", in that order. It can size and create the control, then invoke the private treeNetwork_MouseDown handler through reflection, using a right-button MouseEventArgs placed inside the root node's bounds. The test then compares the texts of the context menu items. The host's dialog handling is interactive and stays a manual check.